In the installer's validation routine, a local string named the same as the `patch` field holds file paths, so readers must track which `patch` means the path and which means the loaded configuration (`this.patch`). A comment exists only to warn about this. Please remove the ambiguity so the code reads clearly and a future edit cannot quietly use the wrong one, without changing behaviour.

Right now the routine declares a local string `patch` for the path to Patch.dat under `tempPath`. It then reuses that local inside the loop for each blob path built from `this.patch.BlobNames[i]`. Meanwhile the field is passed by ref to `Common.ReadPatchFile` and read as `this.patch.BlobNames`, `BlobSizes` and `BlobCRC`. Everything works only because the field is always qualified with `this.`. The comment above the declaration admits the shadowing. One dropped `this.` in a later edit would either fail to compile or, worse, refer to the wrong thing. The cleanest fix is to rename the local to `patchFile`, which says what it holds, and drop the comment, which no longer applies. I'm not renaming the field, because it is probably used elsewhere in the class and that would be a wider change.

Every use of the local in this block has to move: the `ReadPatchFile` call, the reassignment in the loop, the `File.Exists` check, `curDir.CalcCRC` and `Common.GetFileSize64`. The `this.patch` references stay as they are. I'll check that nothing further down the method still reads the old local name, since the compiler would otherwise bind it to the field. No behaviour should change, so a test only needs to confirm that a valid package still passes and that a missing blob, a wrong size or a CRC mismatch still raise the same messages.